In the device view model, the UI can end up frozen or stuck. When a person is being chosen for logs, or a firmware update is running, the UI is meant to be blocked, but the view is not told that the block changed. When deleting a device or toggling proximity fails, the loading spinner stays on screen, and the proximity failure gives the user no message at all. A failed firmware update also leaves the updating state on. Every failure should clear the spinner, tell the user what went wrong, and unblock the UI.

The setters for the logs-selecting flag and for DfuUpdating both call SetProperty on the _blockUI backing field directly. The field changes, but the notification goes out under the name of the property being set, not BlockUI. Bindings on BlockUI never refresh, so the overlay does not show or hide when it should. I'll assign through the BlockUI property instead, so its own setter raises the notification. I'd rather not raise a manual PropertyChanged for "BlockUI", because that bypasses any logic the BlockUI setter has. That setter still needs a look to make sure it goes through SetProperty.

The catch block for device deletion shows an alert but leaves the loading indicator that was shown earlier. I'll hide the loading before the alert. The proximity catch is empty, which hides the spinner problem and any feedback. I'll hide the loading there too and alert with the generic error_during_operation_check_that_the_device_is_not_measuring_or_synchronizing string. I'm assuming that resource exists in Languages, which I need to confirm. Calling HideLoading when nothing is showing is probably harmless.

In the firmware update catch, Communicating is already reset even for the checks that fail early. DfuUpdating is not reset, so after a failure the UI stays blocked for good. I'll set DfuUpdating to false there, which through the fixed setter also clears BlockUI.

Tests should check three things. First, setting either flag raises PropertyChanged for BlockUI. Second, a thrown exception in delete or proximity ends with the loading hidden and an alert shown. Third, a failed update leaves both DfuUpdating and BlockUI false.